The front-end page that emails a user fails to build. The namespaces it imports leave the name `managementService` ambiguous, and its `smtp.Send` call passes one address where the email manager expects an array of recipients. The page should compile again and send the message to that one address.

The page imports several ServiceAgents and BusinessLogic namespaces. A bare `managementService` reference probably resolves to more than one candidate, or to none, since other files in this pass are also being moved off stale qualifiers and given aliases for clashing types. I will add a using alias that pins `managementService` to Galdevia.SBCC.WebClient.ServiceAgents.managementService. That settles the ambiguity without rewriting every use site to the full name, and it matches how the sibling files handle `Switch`, `StatGroup` and `HuntGroupState`.

In the try block around sending, `smtp.Send` takes the subject, body, `EmailFormat.Html` and the recipients. Passing the single `emailAddress` probably doesn't match the signature, so I will wrap it in a one-element string array. Someone should still check that `emailAddress` cannot be null, because an array holding one null may behave differently from the old call. `messageSent` and the exception handling stay as they are. A test should confirm that one message goes to exactly that recipient and that `messageSent` becomes true.